The Document class misspells "opened" and "opening" in several member names: the counter of sheets scanned after an external open, the method that runs once every sheet is scanned, and the private handler called when a document is shown. The spelling makes the code harder to search and read. They should be spelled correctly everywhere they are used, including the tests, with no change in behavior.

In Document, the public field opennedTabPage counts the sheets that have finished scanning after a file is opened from outside. OpennedDocumentEvent is the protected internal method that re-marshals onto the form's thread with BeginInvoke and a DEG delegate, then shows the overview if the document is Ins.doc. OpenningDocumentEvent is a private helper called with 0 after fGrid.Show() that enables the form's controls when at most one document is open. I am renaming only these three to openedTabPage, OpenedDocumentEvent and OpeningDocumentEvent. Their logic stays the same, and so does the self-reference inside the BeginInvoke call.

The field and OpenedDocumentEvent are used outside this file. The grid code calls Interlocked.Increment on doc.opennedTabPage and compares the result with SheetsCount before it raises the event. The tests read the field in Settle and in several Until waits, and one test starts a thread on OpennedDocumentEvent. All of these must be renamed together or the build breaks, and I should search the project for any other uses. Nothing is serialized or reflected by these names as far as I can tell, but that is worth a quick check. The existing tests already cover the behavior, so they only need to compile and pass after the rename.